The touch handlers in MMOverlayView are named after a "rectBlue" element, but they are wired to swipeRectangle, a nearly transparent rectangle whose fill opacity is 0.01. Anyone reading the overlay code expects a blue rectangle that isn't there, which makes the swipe forwarding harder to follow. This belongs to a wider naming cleanup in the app that replaces vague or misleading names with ones that say what they do. The wanted outcome is handler names that match the element they serve, with touch behaviour exactly as before.

MMOverlayView builds a Rectangle called swipeRectangle with a fill opacity of 0.01, puts it in popSwipeRectangle, and subscribes it to three manipulation events. Each handler builds a query-style script string: the type is touchstart, touchmove or touchend, and pageX and pageY come from e.ManipulationOrigin. The handlers are named rectBlue_ManipulationStarted, rectBlue_ManipulationDelta and rectBlue_ManipulationCompleted. Nothing in this class appears to be called rectBlue, so the prefix is unclear and points readers the wrong way. The usual convention is element name, underscore, event name, so the clear choice is to rename them to swipeRectangle_ManipulationStarted, swipeRectangle_ManipulationDelta and swipeRectangle_ManipulationCompleted.

I'm doing a pure rename rather than changing how the handlers are attached. The code already uses explicit new EventHandler<...> subscriptions, and I keep that form and only update the delegate targets. The bodies, including the script text and the try blocks, stay as they are. Other files get the same kind of cleanup. App.FLAG becomes StartPageShown, a local flag becomes hasNumber, and bllist becomes matchedCombinations. This rename fits that effort.

The handlers are private members wired up in code in this class, so the three subscriptions are the only references I need to update here. I should still search the project for any other rectBlue_ references, for example in XAML, to be sure no other wiring uses the old names. No behaviour changes, so no new test is needed. The important check is that swiping on the overlay still sends touchstart, touchmove and touchend with the same coordinates. If a test covers the overlay, it should pass unchanged.